On the collection panel, tapping unlock when every slot on the shown page is already unlocked still plays the rewarded ad and then starts a draw that spins forever and freezes the game. A full page should simply not start a draw.

Today ClickUnLock only checks `startDraw` before asking the SDK for a rewarded ad with `RandomReward` as the callback. The draw loop then skips unlocked slots with a while loop over `storeIndex[i + 1 + _index * 12]`. If all 12 slots on that page are true, nothing ever breaks the loop, and the game hangs. I could add an exit inside the loop. Checking in ClickUnLock is better, though: the player is not sent through an ad that can pay out nothing, and the draw loop stays as it is.

The check is `Array.IndexOf` over 12 entries of `storeIndex`, starting at 12 when `isTurn` is set and 0 otherwise. That matches the page offset `_index * 12`, probably because `_index` follows `isTurn`, and I should confirm that. The click sound still plays either way. The loop's comment needs updating. A test should fill the shown page, click unlock, and check that `startDraw` stays false.